The daily driving summary is built from two local strings, `strDrv` and `stTrip`, which hold the start of the first driving period and the end of the last one. Their names do not say this: one reads like a generic "drive" value and the other like a trip count or trip record. A comment is needed just to explain them, and `stTrip` sits next to `strTRP` (distance), which invites mix-ups. The variables should be renamed so that their meaning is plain. The summary output should not change.

In the parsing loop, when `st == 0`, `strDrv` gets `_strHHD`, the HH:MM:SS form of `Times[0]`. That makes it the start of the first driving period. `stTrip` is overwritten on every pass with `_strHHE`, built from `Times[1]`, so after the loop it holds the end of the last period. Both are then joined into the pipe-delimited `_str` under the Korean labels for drive start and drive end. The existing comment already has to explain this because the names don't. `stTrip` also breaks the `str` prefix pattern and looks close to `strTRP`, the distance field written a few fields later.

I'm renaming them to `strDrvStart` and `strDrvEnd`. That keeps the `strDrv` stem and the `str` prefix, and the names match the output labels. I considered adding more comments instead. I rejected that because the confusion is in the names and would come back at every use. I also thought about computing start and end after the loop from stored times, but that would change behaviour, and the job here is only to rename.

All uses need updating: the two declarations, the assignment inside `st == 0`, the assignment from `_strHHE`, the two concatenations into `_str`, and the comment that names `stTrip`. Both are locals, so nothing outside this method should be affected, though a quick search for any other use in the file is still worth doing. The field order and the `|` separators stay the same. A regression check should compare the summary string for a sample day with several driving periods before and after the rename. It should confirm that the start is the first period's start and the end is the last period's end.